Several locals in the item-selection module are all named `num`: the sum of selected counts, the sum of raw data, and the amount still missing toward the target. Nearby, `_selectInfo.num` means the target itself. The reuse makes the code hard to read and easy to mix up. Each local should get a name that says what it holds. Behaviour must not change.

Two property getters each loop over `selectList` and add up a field, one `selectCount` and one `rawData`. Both keep the running sum in a `uint num`. In the click handler, a `long num` holds `_selectInfo.num - _selectInfo.selectNum` after both are widened to long. If that value is zero or less, it shows the "选中数量已满足要求!" tip and returns. Otherwise it caps the item's `selectCount` at `Math.Min(num, cItem.info.count)`. Reading `num` next to `_selectInfo.num` means the reader has to work out which is which. I'll rename the accumulators to `total` and the difference to `remainNum`, since it is the count still missing.

This is only a rename. The types stay as they are: the sums stay `uint` and the difference stays `long`, so the widening that keeps the difference from wrapping, and the `<= 0` check, are unchanged. So are the null check on `selectList`, the cast back to `uint`, the refresh, and the label text. I'm renaming locals only. Fields like `_selectInfo.num` keep their names, so no other code has to change. A companion file gets the same cleanup for its own generic locals. A check is enough that selecting past the target still shows the tip, and that partial selection still caps at both the remaining amount and the item count.